When no microphone or other recording device is present, the dubbing button in the timeline is simply greyed out, and users get no explanation of why they cannot record a voice-over. With no device, the button should stay clickable so the user gets a message saying a recording device is needed. It should also update when a device is plugged in or removed.

Right now `CanRecording` combines `PointPosition` and `IsDubbing` with the timeline and media state through `CanRecordAudioAtPosition`. The dubbing command's can-execute is `CanRecording || IsDubbing`. If recording isn't possible, probably because there's no device, the command is disabled, so `DubbingCommandImpl` never runs and can't tell the user anything. I'll add `CanRecordAudio` to the `WhenAnyValue` that feeds `CanRecording`. The tuple passed on stays (position, dubbing), but a change in device availability now re-triggers the evaluation. I won't change the signature of `CanRecordAudioAtPosition`.

For `canDub`, the other operand becomes `IsDubbing || !CanRecordAudio`, so with no device the command stays enabled. I could have folded device availability into `CanRecording` itself, but `CanRecording` is public and probably drives other UI, so I'm keeping it as a real "can record here" signal. `DubbingCommandImpl` then has to check `CanRecordAudio` and show the message; that still needs a look. Tests should pin down that with no device the command is enabled and shows the prompt, with a device it follows `CanRecording`, and toggling the device re-evaluates both.